When starting DALI new addressing from the button fails, the busy indicator stays on and the user is never told why. The user should get an error message and a cleared busy indicator, and the cyclic refresh should still resume.

Right now the task publishes BusyIndicatorEvent true, calls _daliDevice.StartNewAddressing(_channel), then publishes false. If StartNewAddressing throws, the false publish never runs, so the UI stays busy indefinitely. The continuation then runs anyway and calls ScheduleCyclicRefreshOfDaliOutputData, but the exception only sits on the faulted task, so nobody sees it.

I'll wrap the addressing call in try/finally so the busy indicator always clears, and let the exception propagate so the task faults. In the continuation I check t.IsFaulted and show the base exception's message through _messageBox.ShowError with the existing caption. The refresh scheduling stays unconditional so polling resumes either way. Catching inside the task would also work, but the continuation already exists, and this keeps error reporting in one place. ShowError runs on a pool thread, so I should check whether the message box handles dispatching. A test should make StartNewAddressing throw and check that busy false is published, the error is shown with that message, and the refresh is still scheduled.